The code that fetches the player list through "rcon status" and turns the reply into a table has leftover clutter: an object that gets thrown away, an unused helper instance and a test substring that is never read. I want it cleaned up without changing how it behaves, so it is easier to read and maintain.

GetPlayers creates a new DataTable and then overwrites it at once with the result of StatusToDataTable, so that first allocation is wasted. Inside StatusToDataTable, a FileHelpers instance is built with an empty string and never used. A variable called test holds status.Substring(3) and is never read, because the real split runs Substring(3) a second time. The comment about Substring(3) throwing on short replies is attached to that dead variable, not to the line that actually parses the input.

I'll declare the table directly from the call's result and drop the unused FileHelpers and test. I'm keeping the comment and moving it to the split line. Behaviour on short input stays the same, because that line still throws. I'm not adding a guard, since that would change behaviour, not just tidy it. I still need to check whether constructing FileHelpers with "" does anything that matters, like touching a file. A test should pin down that a normal status reply gives the same rows as before, and that a reply shorter than three characters still fails the same way.